In the grid, Tab and Shift+Tab typed on the real keyboard do not move the active cell. Windows Forms consumes them for focus navigation. Tab should move to the next tab-stop column, and Shift+Tab back, without Shift growing a range as arrow keys do. The tests should exercise this through genuine key input rather than only raised KeyDown events.

Today the test helper's Pump loops on Application.DoEvents with short sleeps until the time runs out. Input sent through XTest gets dispatched that way, but probably not through the PreProcessMessage path that a real host's message loop uses. That path is where IsInputKey and dialog keys are decided. So a test can't show whether Tab reaches KeyDown or is taken for focus moves. I'll have Pump run Application.Run on a throwaway ApplicationContext, with a Windows Forms Timer that stops itself and exits the context after the interval. I clamp the interval to at least 1 and dispose the timer afterwards. Real keys then go through the same filtering as in a host.

On the control side, PreviewKeyDown only marks arrow keys as input keys, so Tab has to join them. The Shift-range branches exclude only Return. They also need to exclude Tab, or Shift+Tab would extend a selection instead of stepping back. The test should click a cell and type a real Tab. It should then check that Shift+Tab returns to the previous tab-stop column, not a range.